When no injector is available at startup, the error logger ends up without a sensitive-data scrubber. Reporting a logged error message then throws a null reference exception instead of recording the error. The logger should still report the message, unmasked, when no scrubber exists, so error reporting keeps working without an injector.

In the constructor I get the injector from LifeCycleManager.getInjector() and assign sensitiveDataScrubber through injector?.getSensitiveDataScrubber(). That leaves the field null whenever there is no injector, and the existing comment admits this. The reporting path builds a LoggerMessageErrorObject using the next counter from dataStore. It then calls sensitiveDataScrubber.maskErrorObjectIfSensitive on it without any check, so it throws. By that point the error number has already been used up, and the message is lost.

I'll guard that single call site. When the scrubber is null, the raw error object passes through, and everything after it, such as the debug log line and reporting, gets the same object. I could resolve the scrubber lazily or put in a no-op scrubber, but the constructor's use of ?. already treats null as a legitimate state, so a local null check is the smallest change. I'll update the comment to match. A test should construct the logger with no injector, log an error message, and assert that it is reported unmasked without throwing. A second case should check that masking still happens when a scrubber is present.